The test data tables define only one chapter, so UIPuzzle always treats the current chapter as the last one. Its chapter-title animation on a first opening never plays, and that path cannot be exercised in tests. The fixture needs a second chapter, with its title and name text, so the title path is reachable.

The fixture seeds game tables from text rows: skills, dialog, NPCs and TextData entries such as 10501 onward. It has no second chapter. As I understand UIPuzzle, the title animation on a first opening (InvokeKeyIn_Title) plays only while the current chapter is not the last, and the stages appear only once that animation ends. With a single chapter that branch is dead, so a test can only see the last-chapter behaviour. I still want to confirm that reading in UIPuzzle before relying on it.

I am adding one WorldData_C row for chapter 2 with no stages, a 30-star threshold, and text IDs 10303 and 10304. Those IDs get TextData entries, "第二章" and "山道", so the title resolves to real strings instead of missing keys. I am only adding data, not changing UIPuzzle to fake a next chapter, because the production logic is what should be tested. Chapter 2 having no stages is deliberate, so no other table needs entries. I need to check that the column order of the new row matches the WorldData_C loader. A test should confirm the title plays on a first opening of chapter 1 and the stages show only after it ends.